Two private helpers in TPTextureManager have "Form" in their names where "From" is meant: FindSpriteFormBuffer and SpriteFormAtlas. The typo makes the atlas sprite lookup harder to read and harder to search for, and it invites the same misspelling elsewhere. Rename both to the intended spelling and update their call sites. Sprite loading and lookup must behave exactly as before.

LoadAtlasSprite first asks FindSpriteFormBuffer for a cached sprite. That helper checks m_pAtlasDic for the atlas path and, if the path is there, hands the cached Sprite array to SpriteFormAtlas. SpriteFormAtlas is a linear search by name that returns the first match or null. On a cache miss, LoadAtlasSprite loads all sprites for the path, stores them in m_pAtlasDic, and searches them with SpriteFormAtlas again. Nothing is wrong in how this runs. The only problem is the misspelled "Form" in both method names. I'm renaming them to FindSpriteFromBuffer and SpriteFromAtlas and leaving the logic untouched.

Both methods are private, so their callers probably all live in this class. The ones I know of are the two calls inside LoadAtlasSprite and the one inside FindSpriteFormBuffer. I'll still search the project for the old names, including any reflection or string-based references, to make sure nothing else points at them. I'll also look for the same typo elsewhere.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. The first request for a sprite should load the atlas and cache it. A second request should be served from m_pAtlasDic. A name that isn't in the atlas should still return null.